For ASP.NET Core apps the agent writes a request's trace when the hosting `ProcessRequestAsync` call returns, not when the request finishes. An async request is usually still running at that moment, so its trace comes out early or incomplete. A request's trace should be written once the returned task completes, and not before. Apps that call `UseMvc` also need each request traced end to end, with the controller calls nested beneath it. Without this, traces for modern async web apps are missing or wrong, and that is most of what users run.

Today the end hook for `HostingApplication.ProcessRequestAsync` in the AspNetCore wrapper closes the span and finishes the trace as soon as the method returns. It calls `BelnoniaTracer.CloseSpan(className, methodName, true)` and then `BelnoniaTracer.Finish()` inside a try/catch. For a synchronous pipeline that is fine. But `ProcessRequestAsync` returns a Task, and for an async request that Task is still pending when the hook runs. So we finish a request that has not ended yet. Anything that runs after the first await is lost, and the reqEnd time is wrong.

The end hook should look at the returned Task. If it has already completed, we finish straight away. If not, we attach a continuation, and that continuation closes the span and calls `Finish` when the task completes. I am also dropping the third `true` argument to `CloseSpan`. What that flag governs in the tracer still needs a look, to be sure the default is right once closing can happen on a continuation thread. The continuation may run on a different thread with a different call context. So it probably needs to capture the request's context, or the tracer state, before it attaches, and not rely on ambient state. Faulted and cancelled tasks must still finish the trace, or we leak a request forever. Exceptions must stay inside the existing catch, so the host is never disturbed.

Separately, `Builder_UseMvc` should insert our own middleware into the pipeline. Its `Invoke` becomes the root call of the trace and wraps everything the app does downstream. This covers apps whose requests we would otherwise only see through the hosting entry point. The middleware type has to exist, and the wrapper has to register it on the `IApplicationBuilder` it receives.

Tests should pin down three things. First, with a pending `TaskCompletionSource`, no trace exists right after the end hook. After `SetResult` the trace appears, with TRACETYPE WEBAPP and the single Index frame. A test helper that polls `FindTrace` covers the asynchronous write, checking up to 100 times with a 100 ms sleep between tries. Second, building a pipeline after `Builder_UseMvc` and invoking it with a `DefaultHttpContext` should give a trace whose call is `Belnonia.Agent.Middleware.BelnoniaMiddleware.Invoke`, with the controller frame nested under it. Third, the request id read inside the handler through `CallContextManager` must match the trace that gets written.